The game's own test harness (TestManager in the "UnitTest" scene) does not really exercise the hex-area checks today. The enemy-around case stops after the first unit and still reports success, so most unit types are never checked. Units it places are not fully removed, so leftovers can skew later placements. The hex-area mock also does not take over deploy show/hide when the game calls it as a HexAreaManager. Every unit should be checked, each success or failure reported, each temporary unit fully cleaned up, and the mock should actually be used, so all six cases run cleanly.

The enemy-around run in TestHexArea currently calls TestEnemyAround for each named unit, from GTroop1 through SCannon2. It returns true as soon as any call returns true, and returns false only if none do. The comment above the calls already says the problem: the per-unit check always returns true, so only GTroop1 ever runs. The case then stops and looks like a pass. Everything after the first unit is dead weight.

I want to flip the logic so that every unit is checked. Each call becomes a guard that returns false only when that unit's check fails, and the method returns true once every unit has been checked. That is the natural reading of a test sequence, and it keeps the explicit list of unit ids rather than looping over UnitMgr.Units. The explicit list shows which units are meant to be covered, and a missing key still surfaces as a lookup failure. I could instead collect all failures and continue, but the per-unit method already calls ErrorOutput with the details, so an early false is enough. With every unit now running, the stale comment goes.

Inside the per-unit check, a mismatch is logged through ErrorOutput, but a match prints nothing. Once all units run, a silent pass makes it hard to tell that anything ran, so on success I log the count with SuccessOutput as "Find Enemy Around = {0}". Whoever reads the harness output then gets a line per unit.

The cleanup at the end of that check is wrong as it stands. After clearing Position.Air, Land and Sea, it calls UnityEngine.Object.Destroy on tempAlocate[i], which is the unit component. That removes only the component and leaves its GameObject in the scene. Once every unit runs, those leftovers would pile up across placements and could probably disturb the next unit's neighbourhood. So I destroy tempAlocate[i].gameObject instead. One edge case is that Destroy is deferred to the end of the frame, so the objects linger briefly. That is why the tile slots must still be cleared first, and they are, so the next placement starts from empty tiles regardless.

MockHexAreaManager declares its own ShowDeploy and HideDeploy as plain public methods. Those only hide the base ones. When code holds the instance as a HexAreaManager, which is how the static sm_mgr is typed once the mock is installed, calls go to the real implementation, and in the test scene that probably touches deploy UI that isn't there. Marking both as override fixes the dispatch. That only compiles if HexAreaManager declares ShowDeploy and HideDeploy virtual with matching signatures, so the base class must already declare them that way. I should also check whether any other mock members hide instead of override in the same way.

For tests, the key thing to pin down is that all six harness cases run to the end, each triggered from the OnGUI buttons, with no "ERROR:" or "Error" lines in the output. For TestHexArea, the output should show the success line once per unit in the list, not once in total. The deploy calls should produce the mock's "Mock Run HexAreaManager:ShowDeploy" and "HideDeploy" messages while the mock is installed. Since TestInGameUI leaves the static manager swapped for the mock, the test fixture should restore a real HexAreaManager afterwards so later tests are not affected.